The NF-e XML generator loop is hard to read because its local names say the opposite of what they hold. The variable called cDigito holds the 43-character body of the access key, and tmpchave holds the check digit. The duplicate loop variable odN says nothing about what it is. Two directory-creation calls keep a DirectoryInfo result that is never used. Please give these readable names that match the neighbouring generators. The generated XML, the Id, cDV and the saved file names must come out exactly as they do now.

Right now each header in oListGNFE_NF_Header builds a string from the UF code, the emission date as yyMM, the stripped 14-character CNPJ, "55", the series padded to three digits and numr_nf padded to nine digits twice. That string goes into cDigito. Then uni.GerarDigito(cDigito) goes into tmpchave. Both values are reused together in the Id attribute ("NFe" + cDigito + tmpchave) and in the file names written under ConfiguracaoApp.vPastaXMLEnvio and sCaminhoGravarXML, and tmpchave alone is written in the cDV tag. The names have it backwards. "cDigito" reads as "the digit" but holds the key body, and "tmpchave" reads as "temporary key" but holds the digit. The comments already around cDV explain the link through tmpchave, so anyone tracing whether Id and cDV agree has to swap the two names in their head.

I want the key body to be strChaveAcesso and the digit to be sDigito. sDigito is also the name being given to the digit in the sibling generator that builds the version 2.00 Id, so the two files will read the same way. In the cobr block, odN becomes oItemDup, since it is one item of oListGNFE_NF_Duplicatas. The two `DirectoryInfo di = Directory.CreateDirectory(...)` lines become plain calls. Nothing reads di, and the call exists only for its side effect of creating the folder and its parents.

I'm doing plain renames rather than restructuring, for example pulling the key into a helper shared with the other generators. The files build the key differently: this one repeats numr_nf, and another appends "1" and an eight-digit number. A shared helper would force a decision on which composition is right, and that is a behavioural change. This task is only about readability. The key-building expression must stay character for character as it is. Whether repeating numr_nf in this key is correct still needs its own look against the layout, separately from this task.

Every use has to move together, or the Id, cDV and file names would drift apart. That covers the Id append, the cDV append and its comment ("both come from tmpchave" becomes sDigito), the Save call and sArquivoGerado assignment in the vPastaXMLEnvio branch, and the Save call and sArquivoGerado assignment in the awaiting-signature branch. I'll search the whole method for any leftover cDigito or tmpchave, including regions further down that I haven't opened. I also need to confirm that strChaveAcesso, sDigito and oItemDup aren't already declared elsewhere in the method, where they would clash or shadow. Dropping di has no scope risk because each declaration sits in its own if-block.

There are a few edge cases. The dVenc and vDup expressions only swap the variable name, so the culture-dependent DateTime.Parse and the comma-to-dot replacement behave as before. The empty-string check on vlr_dupl is untouched. Directory.CreateDirectory still runs only when Directory.Exists is false. The counting and signing order after the save is also unchanged: iArquivosGerados is incremented, sArquivoGerado is set, then SchemaXML.CriarListaIDXML runs before AssinarXML.

A test should pin down that the output is byte-identical before and after. For a fixed header with known UF, date, CNPJ, series and number, plus a couple of duplicates, I would generate with both the envio and the awaiting-signature options. The check is that the Id attribute, the cDV value and both file names match the earlier output exactly, and that the Id ends in the cDV digit. The dup elements should also be checked for the same nDup, dVenc and vDup text. A run where the target folder is missing should still create it and save the file.